Sending a technical message to the file server can crash the application. FrameworkCommon.DataToServerInt fires the store from an async void method, and nothing awaits it. So when the server refuses the store, for example over a wrong password, or cannot be reached, the exception escapes and can end the program. A failed store should instead save nothing on the server and fail silently. The server test should also send a message the way the framework really does: the framework's own message type, stored under the program name, with text that needs escaping.

Right now FileStorageServer.StoreFileAsText just awaits Send("Store", ...), and any failure propagates. The existing test relies on that: it expects an HttpRequestException when the password is wrong, and then checks that no file was written. The only caller that matters here is FrameworkCommon.DataToServerInt, which is async void. A throw there has no awaiting task to land in, so it probably goes straight to the synchronization context and can take the process down. The framework cannot observe the failure, and it should not die because of it.

Catching at the call site would mean touching every async void sender. Turning DataToServerInt into a Task-returning method would push the change out to all of its callers. The storage method is the narrow point everything passes through, so I put the catch there. I catch HttpRequestException for refusals and transport errors, and TaskCanceledException for timeouts. I leave everything else alone so that real bugs still surface, such as serialization problems in StoreFileAsXmlClass before the text is built. I also add a short comment saying why the method swallows these errors. The load methods still throw, because their callers await them and need the data.

The test has to flip. The wrong-password store must now complete without throwing, and the target file must still not exist. I also want the happy path to match what the framework actually does. So I drop the local TechMsg class and use SrvTechMsg from FrameworkClasses.Common, which means importing that namespace. The message goes to dir "Zrak" with a name in the "<name> <version> TechMsgUser.xml" form. Its text contains a diacritic and angle brackets, which exercises both encoding and XML escaping.

The test should pin down three things. The file lands at Projekty/00TechMsgs/Zrak/ under that name. Loading it back with LoadFileAsXmlClass<SrvTechMsg> returns ProgName and Text unchanged. A refused store neither throws nor leaves a file. Asserting on the round-tripped values is sturdier than a substring check on the raw XML, because the raw XML changes once characters are escaped. The System.Net.Http using is no longer needed in the test.